Settling a 中转运输 shipment's carrier bill from the 结清 menu is broken when the fee is split between cash (现付) and receipt-return (回单付). The dialog shows the wrong amounts, and settlement marks the cash row as settled even though it was paid at departure, while the 回单付 amount still owed stays open. Settlement should show the shipment's real split and close only the part still owed.

The bill handler looks up the carrier finance row with min(finance_id) over the zzysxf, zzyshf and zzysmonth sorts for the code. It ignores finance_state. When a shipment is split, the cash zzysxf row is already settled (state 3) at departure and probably has the lowest id. So the lookup picks that row, and ZzysbillsetFrm updates it instead of the open zzyshf row. I'll add finance_state<>3 to the filter so the row picked is the one still open. I'll also replace the hand-built OleDbCommand with con.getDT. If every row is settled, min returns DBNull and the existing fallback to 0 still applies.

ZzysbillsetFrm also fills its boxes from z_repaymoney and z_receiptmoney. It should read z_xfmoney and z_hfmoney, the split the shipment is saved with, so the form's carrier values need the same fix. The test should save a shipment split 60 cash and 40 return, and check that the dialog lists 60/0/40/100. After settling, zzyshf should be at state 2 and zzysxf should stay at 3.